The dockable link view still expects the old link browser form as its host. The application now hosts links in the collection view window, so link views have to dock into that window's docking manager. They also have to take their bar and docking look from that window, and show its context menu on the content box. At the moment the link view does none of this against the new host. It should dock, float and tab exactly as before, restore floating windows once docking has settled, and always leave the docking manager out of update mode.

Today DockableLinkView keeps a LinkBrowserForm in browserForm, taken from controller.BrowserForm in the constructor. Docking goes through that form's DockingManager. The code walks RootPanels to find the first root panel on the requested side, with Fill going to the bottom one. It calls BeginUpdate, detaches the old panel, adds a new one with AddPanel and docks or tabs it. A Defer.Post callback then runs RestoreFloatingWindows and EndUpdate. The constructor also wires barManager.Controller to DockingController, and registers contentBox with ToolbarManager.SetPopupContextMenu using contextMenu.

The host is changing. Other classes that work with the link browser, such as FindToolbar's searchHost and PageView's messageSource, now point at CollectionView. The controller hands out CollectionView, and PageView reads crController from it. This view has to follow, or it ends up talking to a form that no longer hosts it. On CollectionView the matching members have different names. The docking manager is _dm. The float-window restore is RestoreFloatWindows, which in the host itself walks _dm.Panels. The shared bar and docking controller is barAndDockingController1, the bar manager is bs, and the browser popup is popupMenu2. So the field type, the constructor source and each member access have to move over.

I could add friendly wrapper properties on CollectionView named like the old ones, such as DockingManager, so this file barely changes. I'd rather not. The host already exposes these members and uses them internally. Wrappers would only keep two names alive for one thing. I'll reference the fields directly, but I still need to check that _dm, bs, barAndDockingController1 and popupMenu2 can be reached from this class. PageView's direct access to browser.crController suggests that is the pattern.

The update pairing matters most. Every path after BeginUpdate has to reach the deferred EndUpdate, or the docking manager stays in update mode. Both branches, the one where no target panel is found and the one where the view docks or tabs next to dpTarget, must keep posting RestoreFloatWindows followed by _dm.EndUpdate on the same manager that BeginUpdate ran on. The rename must not break that symmetry. The hidden-after-tab check on dpNew.Visibility stays as it is. In the constructor, controller.CollectionView must already be set when a link view is created, because DockLinkView and the popup registration both dereference it. That order probably needs a look in the controller. The same goes for any remaining caller that still passes or expects LinkBrowserForm.

A test should dock a link view with each DockingStyle, including Fill. It should check that the panel lands in the expected root panel of the collection view's manager, and that the manager is no longer in update mode once the deferred work has run. It should check that floating windows get their stored positions back, and that the view also works when no matching root panel exists. It should also confirm that right-clicking the content box opens the collection view's popup menu, and that the view's bar manager shares the host's controller.